The sound and graphics classes are getting readable method names, and SoundPlayer still calls the sound side by the old ones: the context check, start-up, shutdown, per-sound disposal, sound-effect playback and volume change. Until it follows along, the project will not build. Some callers also want to start a sound as `SoundPlayer.play(name, loop)` or `SoundPlayer.playSound(name, loop)` rather than through `PlayOfWav`. Behaviour must not change: the same guards, the same skipping of names that have not loaded yet, and the same release order. This matters because the new test suite drives the game through these static entry points.

SoundPlayer is a thin static front over AL_Sound and the per-sound objects in soundAry_g. Today it calls AL_Sound.Sound_initialize, CheckContext and Sound_dispose, and on each sound it calls SoundDispose, Push and SoundVolumeChange. The sound classes are being renamed in the same sweep that renames the graphics methods (mx becomes GraphicsDeviceStart, na becomes DrawGraphicsPolygonModeSet, and so on). So every one of these call sites has to move to the new names: Initialize, GetFlag, Finalize, Dispose, SePlay and MusicVolume. That includes the Dispose loop inside SoundLoadTask, which clears the previous sound array before a reload, and the loop in Release.

I only change the names the calls go through. The order in Release stays the same: each sound is disposed and nulled, the OpenAL shutdown comes after, and all of it stays behind the context flag. The loading path still resets soundManager_c before it checks that flag, so Play, Push, Stop and volume calls on names that are not loaded yet are still skipped by the null lookup.

For the two new entry points I add small forwarders to PlayOfWav instead of renaming PlayOfWav. Existing callers keep working, and the lookup and null check stay in one place. The forwarders take the same default, loop_b = false.

A static method called Finalize on AL_Sound is probably worth a compiler-warning check, since that name has special meaning in C#. I still need to look through the rest of the project for remaining calls to the old sound names.

A test should pin down three things. Without an OpenAL context, Release does nothing. Calling play or playSound with an unknown name is a silent no-op, just like PlayOfWav. With a loaded name, the forwarders reach the same sound as PlayOfWav.